The settings loader in main_menu_mouseover calls the array of lines it reads from the settings text `rightResult`, which says nothing about what it holds. Give it a name that says it holds the file's lines. Loading must behave exactly as before: same parsing, same logging, same error handling.

The code reads the settings text, splits it on '\n', and stores the pieces in `rightResult`. It then logs and parses the first three entries. Index 0 becomes `Full_screen` through bool.Parse, index 1 becomes `Quality` and index 2 becomes `Reso`, both through int.Parse. The name `rightResult` is unclear. The Load script is getting the same cleanup, with `adress` and `I` becoming `lines` and `scene`. I'll use `lines` here too so both loaders read the same way.

This is only a rename. The split stays on '\n' alone. As the comment says, a trailing '\r' is accepted because bool.Parse and int.Parse ignore surrounding whitespace, so no TrimEnd is needed here. The indexing, the log calls and the surrounding catch block all stay as they are. A test should show that files with LF and with CRLF line endings both load the same three values they did before.